The card race enumeration does not line up with the numeric race IDs used in the card data. Cards can therefore resolve to the wrong race: humans, ogres, tickets and card packs are misread, and "no race" is wrong. The enum values should match the data's numbering exactly.

Right now ECARD_RACE starts with ECR_NONE at -1 and ECR_HUMAN at 0. Everything after that is implicitly numbered in declaration order, ending with ECR_DWARF, ECR_TWINS, ECR_JOKER, ECR_OGRE, ECR_CARDPACK and ECR_TICKET. The data numbers "none" as 0, so every race is off by one. Ogre also sits in the wrong slot, and ticket and card pack are swapped. I will make ECR_NONE 0 and let ECR_HUMAN follow implicitly. I will move ECR_OGRE to just after ECR_NAGA and put ECR_TICKET after ECR_JOKER. I will pin ECR_CARDPACK explicitly to 26. Keeping the others implicit means the order itself documents the mapping, and only ECR_NONE and the outlier get literal values.

Code that relies on the old numbering still needs a look. That includes checks like race < 0 or == -1 for "none", arrays or tables indexed by race, and any persisted integer race values. The enum values themselves change, so all of these would shift. A test should check that ECR_NONE is 0 and ECR_CARDPACK is 26. It should also check that a few known IDs from the card data, such as human, ogre and ticket, cast to the expected members.